Expressions that consist of a single literal or variable, alone or wrapped in brackets, do not evaluate correctly. Examples are "c", "(7)" and "a+(b)". They should give the same value as the bare literal. Expressions like these are normal input, and they should not break evaluation or force awkward workarounds.

Once parsing has pushed operand pairs for each operator, the parser calls CutExtraLeafs on the root. Right now that collapses a node only when it has exactly one child whose TypeInfo is Type.RootOperation, which covers bracket and root wrappers. When the only child is a literal or variable, the wrapper stays. The result is probably a root node, or a bracket node inside a bigger expression, with one value child and no operator to evaluate it, so "c", "(7)" and the "(b)" in "a+(b)" fail.

I'll widen the condition to any single child that CanReturnValue. Then I copy the child's TypeInfo and Value onto the wrapper before taking its childrens, so a lone literal replaces the wrapper completely. That also keeps the recursion working for nested brackets. I still need to check that CanReturnValue is true for root wrappers as well as values, so the old case still collapses. The tests should cover a bare variable, a bracketed constant, and a bracketed operand inside an addition.